A few spots in the model code use casts that add nothing: a measure lookup, a null check in a `Calculation` equality override, and an `Unreference` call on a level cache. They clutter code that should read plainly. I want them cleaned up with behaviour left exactly as it is.

The measure lookup casts the result of `cube.Measures.First(...)` to `CubeItemCache` before assigning it to a `CubeItemCache` variable. Then `as MeasureGroupCache` narrows it. The cast is only redundant if `Measures` already yields `CubeItemCache` or a subtype. That is probably the case, but I'll confirm the element type so the line still compiles. Dropping the cast leaves the control flow alone. `First` still throws on no match, and the surrounding catch still drops the calculation, so the comment above stays accurate.

In `Equals(object)`, `calc` is already typed `Calculation`, so comparing against `(Calculation)null` means the same as comparing against `null`. If `Calculation` overloads `==`, the same operator binds either way. The level cache's `Unreference((IFrameworkItem)this, "Child")` gets the same cleanup, assuming no other overload makes the cast matter. A test should check that `Equals` returns false for null and for a non-`Calculation` object, and that a calculation with an unmatched path is still left out of the lists.